In the period settings code that copies users and their access rows, the list of access entries is declared once before the per-user loop. It is created empty and then replaced for every user. A reader has to check that no user's rights carry over into the next user. The list should belong to each user's step, with no change to what gets saved.

Right now the method loads every user with Users_ID above 2 and every AccessUsers row with AccessUsers_USID above 2. It then loops over the users. Before the loop it creates an empty List of csAccessUsers named accesslist. Inside the loop it overwrites that variable with a fresh query result, filtered on AccessUsers_USID equal to the current Users_ID, and passes it to InsertEditUsers.SaveUsers. The empty list made up front is never used. Because the variable lives outside the loop, it looks as if state could be shared across iterations, but it can't be, since each pass reassigns it.

I'll drop the outer declaration and declare accesslist with var inside the loop body, right where the query builds it. That makes it plain that each copied user only gets their own rows, and it removes a wasted allocation. Clearing and refilling one shared list is the other option the code hints at, but it adds mutation for no gain. The query, the filtering, the mapping to csAccessUsers and the SaveUsers call stay exactly the same, so nothing else needs to change. A test should copy two users with different access sets and check that each saved user ends up with only their own entries. A user with no access rows should be saved with an empty list.